The power export form still uses names the rest of the project is moving away from. It writes its status text through MainForm's old `msg` label, not the main form's message label. It also decides whether the back end is Access or SQL Server by comparing `ADConnectionManager.BackEndDatabase` against `DBTypes` values. The archive export, resources and domain selection forms are being moved to the shared `mGlob.DatabaseOption` values. This form should follow the same convention, so it keeps building and picks the right schedule connection. The status messages and the MDB/SQL handling should behave as they do today.

Today the form does three things that touch the names in question. While a task is being saved, it shows "Saving task details..." on `My.Forms.MainForm.msg` and clears it afterwards. It chooses a `sTaskMode` of "MDB" or "SQL" from `ADConnectionManager.BackEndDatabase`. In the schedule-writing routine, the same property decides several things: whether to open an ADODB connection with `OpenConnection` or use `OpenDBConnectionEx`, whether to fill `sThab` with the SQL table prefix, and which close call to make. That close call is made once after the insert and again in the `Hex:` block, which runs after success and after errors.

The need comes from the forms around this one. The same change is happening across them: `MainForm.msg` becomes `MainForm.MessageLabel`, and each form's own back-end enum becomes `mGlob.DatabaseOption.MDB` / `.SQL`. ArchiveExportForm used `BackEndDatabaseType`, ResourcesForm used `BackEndDB`, and DomainSelectionForm2 used `BackEndType`. If this form keeps `msg` and `DBTypes`, it falls out of step with MainForm and with the value domain that `BackEndDatabase` is now compared against everywhere else.

The alternative is to keep `DBTypes` and rely on its members lining up numerically with `mGlob.DatabaseOption`. I'd rather not. That ties correctness to two enums happening to share values, and the sibling forms have already committed to one source of truth. So I replace the comparisons directly and keep the branch structure exactly as it is: MDB first, then SQL, with nothing opened for any other back end.

The edge cases sit in the branches. For MDB, `sThab` has to stay empty and the close calls must go to `CloseConnection`. Any non-MDB value still falls into `CloseDBConnectionEx` in both the normal path and the `Hex:` block, and that does not change here. In the task-processing block, the `If` that sets `sTaskMode = "MDB"` still compares against `DBTypes.MDB`, while its `ElseIf` will use `mGlob.DatabaseOption.SQL`. That line still needs a look, so the two sides don't test against different enums. I also need to confirm whether `DBTypes` is still referenced anywhere else in the project.

A test should pin down three things. With an MDB back end, the schedule insert opens through `OpenConnection` and closes through `CloseConnection`, and `sTaskMode` becomes "MDB". With SQL, it goes through `OpenDBConnectionEx`, uses the `GetTableResName("Schedule")` prefix, and gives "SQL". The main form's message label shows the saving text and is empty once processing moves on.